In PlayerView, the loops over jumpModels name their loop variable "jum", which reads like a typo and sits beside "stand" for standModels. Rename it to a proper word so the code reads consistently and is easier to scan and maintain, with no change in behaviour.

PlayerView walks jumpModels in two places. One is the texture setter, which returns early on a null value and otherwise calls SetTexture on every jump model. The other is the pose-switching code, which calls SetActive(false) on each jump model after hiding currentStandModel. Both loops use the clipped name "jum". Right next to it, the standModels loop uses "stand". The mismatch is small, but it makes a reader stop and wonder whether "jum" means something. I'll rename it to "jump" in both loops and leave the bodies alone.

The variable is scoped to each foreach, so nothing outside those loops refers to it. There is no public surface, serialized field or signature involved, so no other file has to change. This fits a wider cleanup of vague local names across the project. A compile check is enough here. Any test should only confirm that setting a texture still reaches every jump model and that the jump models still get hidden when poses switch.